In ChartGroupContents, the button found under "btnRead1" is held in a local called btnReset. That name suggests a reset action, but the button is the read button for the prologue entry. Readers can mistake what it does, so the local should be named after its real purpose, with no change in behaviour.

The method fills in the prologue panel. It looks up txtTitle, txtMessage, imgGray and the "btnRead1" button under transformBase. When isRead is true, it sets the title from eventPart["Name"] and the message from eventPart["Description"], hides the gray overlay and shows the button. Otherwise it shows a bare "Prologue" title, hides the button and shows the overlay. The local btnReset does not match the child it points to, which is named btnRead1.

I'll rename the local to btnRead. I won't touch the child's lookup string, because that must stay "btnRead1" to match the prefab hierarchy. The variable is local to this method, so nothing else in the project depends on its name. The same kind of rename, with no change in behaviour, is happening in ScenarioDialogCreator and SceneTransitionManager. No new test is needed. A quick check that the panel still toggles the button and overlay by isRead is enough.